The supplements tab of the policy screen should show each supplement exactly as it currently stands in the database. Today it can show outdated or repeated rows for a policy's supplements, and nothing on that tab is ever edited, so it should not affect the screen's data context. Users rely on it to review a policy's history accurately.

When the policy loads, `gcSuplementos` gets its rows from `bd.vf_polizasextendidas`. The query filters on `NumeroPoliza` and `idCompania`, orders by `NumeroSuplemento`, and runs through the context's normal change tracking. The same context also loads `gcOtrasPolizassg` from that view, and it probably stays alive while the user works on the policy. With tracking, a row whose key is already in the context comes back as the cached instance, not with fresh values. If the view's key is not unique per supplement, identity resolution can also fold different rows into one. Either way the grid can drift from the database. The tracked view rows also sit in the context that later saves the policy.

The grid is read-only, so I'll add `AsNoTracking` to that query. That returns fresh, separate instances and costs nothing. Reloading or detaching entries would be more code for the same effect. The other-policies query uses the same view and probably needs the same look, but I'm keeping this change to the supplements. A test should pin down two things. Every supplement row must come back in `NumeroSuplemento` order with current values after data changes in the same session. And saving the policy must not touch those rows.